The side menu misbehaves when it is opened or closed quickly in a row. Each slide animation keeps running for about three seconds after it starts, so a second toggle leaves two animations fighting over the menu's position, and it jitters or settles in the wrong place. Opening or closing the menu from code also leaves its open/closed state stale, so the next toggle can move the wrong way. The welcome page swipes have the same overlap problem. The menu and pages should always end where the last action sent them.

Right now rawimageAnimate lerps the menu's position with a factor of three times the elapsed seconds. The slide finishes in about a third of a second, but the coroutine keeps going, clamped at the target, until three seconds have passed. If ToggleWindow fires again inside that window, a new coroutine starts while the old one is still pinning the menu to its old target every frame. The two write to the position in turn, and whichever runs last wins. OpenWindow and CloseWindow share the timing problem and also never touch isOpen. So after any caller uses them directly, ToggleWindow reads a stale flag and slides the wrong way.

I could shorten the loop so it ends when the lerp finishes. That shrinks the overlap but does not remove it, because two calls within a third of a second still collide. The simplest fix is to call StopAllCoroutines at the start of ToggleWindow, OpenWindow and CloseWindow, before starting the new animation. The latest call always owns the position. This component appears to run only these animations, but I should confirm it starts no other coroutine that this would kill. OpenWindow and CloseWindow also set isOpen to match the direction they animate. With that, the GoWelcome comment that the menu only closes if it was opened through ToggleWindow is no longer true, so I'll reword it, and I'll drop the note warning about the stale flag.

WelcomePage's swipeAnimate re-queues itself every frame for three seconds in the same way, so SwipeLeft and SwipeRight get the same stop-first treatment. A test should toggle twice within a fraction of a second and check that the menu rests at the second target. It should also call OpenWindow and then ToggleWindow, and check that the menu closes.